When a grid of buttons contains inactive children placed before or among the active ones, keyboard/controller navigation breaks. The grid's column count comes out wrong and cells map to the wrong or hidden buttons, because layout is computed from every child, not just the visible ones. The navigation grid should be built only from active children, in sibling order, so hidden entries never shift it.

Right now Refresh counts only active children into childCount, but SetupGrid ignores that. It takes the first child with transform.GetChild(0) and walks sibling positions up to transform.childCount, comparing localPosition.x against the first child's to find where the second row starts. Later it fills selectables[Y(i)][X(i)] from transform.GetChild(i). So an inactive child at index 0 becomes the reference for the column walk, and any inactive sibling occupies a slot. The width comes out wrong, and a hidden object's Selectable can land in the grid. The existing comment in Refresh already admits the mismatch.

I'll build a list of active children in sibling order at the top of SetupGrid and use it everywhere that currently indexes the transform: the first child, the column walk, and the final selectable assignment. I also recompute childCount from that list, because SetupGrid probably runs a frame after Refresh, and activity may have changed in between. That keeps the X/Y/Width helpers consistent with the list. This needs System.Collections.Generic and System.Linq. An empty list would throw on children[0]. I still need to check whether the callers already guard zero children. A test should put inactive children first and in the middle, then assert the column count and that each navigation cell maps to the right active Selectable.